The shared-state field that records why SMTC is unusable has a cryptic name, `SReason`. It sits beside `SmtcOk`, `SmtcRaw`, `SmtcPos` and `SmtcAge`, and it is copied into a local called `smtcReason`. Readers have to guess what it means. It should carry a clear, consistent name, and behaviour must not change.

`SReason` is a static string guarded by `Gate`. It starts as "starting". It is set to null or "no-timeline" when the timeline end is known, set to a passed-in reason when SMTC is marked not OK, and read under the lock into the local `smtcReason` in the snapshot block. Every other SMTC field uses the `Smtc` prefix, and the comment beneath the field already talks about why smtcOk is false. So `SReason` is the odd one out. Renaming it to `SmtcReason` matches both its neighbours and the local that receives it. I'm renaming it rather than adding a comment, because a comment wouldn't fix the mismatch at the places where the field is used.

This is a pure rename. The initial value "starting", the "no-timeline" assignment and the locking all stay exactly as they are. I have to update the declaration and all three uses: the timeline update, the failure path and the snapshot read. The class is probably private to this file, but a project-wide search for `SReason` is worth doing. A successful build is the main check. Any existing output that reports the reason should come out unchanged.